When I select a row in the micro array record grid, the form loads everything correctly except Dye 2: it always comes back as "None" instead of the dye stored in that row. The row's second dye also seems to get overwritten. Selecting a record should show exactly what was saved, for both dyes, and must not change the stored data.

The selection handler in formMicroArray copies cells 8 onward into the form controls. Before loading Dye 1 it sets comboboxDye2.Text to "None", so that the duplicate check in the Dye 1 handler does not reject the row's dye 1 because Dye 2 still shows its old choice. Setting comboboxDye2 to "None" writes "None" back into the selected row. By the time the handler reads Cells(14) for Dye 2, that cell already holds "None". So Dye 2 is lost every time a row is loaded.

The fix is to read Cells(14) into a local string before comboboxDye2 is cleared, then assign that string after Dye 1 is loaded. I keep the "None" step because the duplicate check still needs it. Reordering the loads is not a fix, because setting Dye 2 first would hit the same check from the other side. formLabeledProteins has the same handler and the same flaw, so it gets the same change. A test should select a row whose two dyes differ and check that both combo boxes and cell 14 keep their values. A row whose Dye 2 is "None" should also still load cleanly.